The self-test helpers behind the lift-row and raised-pack checks have names that don't match what they verify (CheckBenchLiftRow, CheckGroundPackWritesNoRise and the like). Rename them so each name says what it guarantees. That makes a failing check easier to place. The checks' behaviour and descriptions stay as they are.

In PhysicsSelfTest, each Check call pairs a description string with a helper method or an inline lambda. Right now the helpers are named CheckBenchLiftRow, CheckGroundPackWritesNoRise, CheckPackStandsItsRise and CheckShippedRaisedPacksStand. Those names say where the check lives, not what property it asserts. I want each name to state its invariant: LiftStaircaseCycleIsBounded, PackWritesNoRise, RiseLiftsPackAndBossStraightUp and RaisedSpawnsHaveGround. I keep the description strings unchanged, so the reported output of RunRaisedPackChecks and the lift check reads exactly as before. RunLiftChecks stays as it is.

These are pure renames. The method definitions probably sit in another partial part of PhysicsSelfTest, and they have to be renamed to match, or this won't compile. I'll also search for any other callers of the old names. No new test is needed. The proof is that the build succeeds and the same checks still run and pass with the same fail count.